Assigning null to the backslash-normalizing string property throws, because the normalization runs unconditionally. That includes during deserialization, so an absent value cannot be stored. Null should simply be stored as null. Separately, IsSpecified() never considers Liegenschaftsnummer, so an entity whose only content is that number is wrongly reported as unspecified.

The property setter passes every incoming value through EscapeBackslashes, which calls Regex.Replace to collapse runs of backslashes into one. Regex.Replace throws ArgumentNullException on null input, and the comment even records that null is not accepted. That is a poor contract for a property that is set during deserialization, where a missing element probably ends up as null. I'll add a null guard inside EscapeBackslashes that returns null. I prefer that to a check in the setter because the helper may be reused, and the guard keeps it total. I'll also update the setter comment to say null is stored as null. Empty strings already pass through Regex.Replace unchanged.

In IsSpecified, Liegenschaftsbezeichnung is checked twice and Liegenschaftsnummer is never checked. This is clearly a copy slip. The first check should test Liegenschaftsnummer. Tests should show that assigning null doesn't throw and reads back as null, that "dir\\\\sub" still collapses, and that an instance with only Liegenschaftsnummer set reports IsSpecified as true.